The menu shows nothing when a "restore purchases" request finishes, so the player gets no sign of success or failure, and skins restored from the store may not appear as owned. The screen should respond when a restore completes, and should stop responding once it is gone.

Right now this UI class hooks into ResourceManager.Instance.OnChangeIsNoAds and the soundManager events on setup, and unhooks them in teardown. The store wrapper, Purchaser, raises OnRestorePurchasesComplete with a bool once RestoreTransactions calls back, but nothing in this screen listens, so the result is lost. I'll subscribe IAP_OnRestorePurchasesComplete next to the other subscriptions. The comment there says handlers run once right after subscribing so the icons match current state. That does not fit here: a restore result is a one-off outcome, not a state, so I won't call this handler at setup.

The restore callback comes from the store asynchronously and can arrive after this object is destroyed. So teardown must unsubscribe, and it needs an iap != null guard because the iap reference may already be gone during scene unload, the same way soundManager gets its own check. A test should cover two cases: a completed restore reaches the handler with its true or false value, and a restore that completes after the screen is destroyed does not call into it.